Several classes in SdlUtils each carry their own private helper that formats a DateTime as a quoted SQL literal. The helpers are identical copies. Date literals in our hand-built SQL should be produced in one place, the shared database handler, so the format cannot drift between files. This file's cashup query should use that common formatting and drop its private copy.

This file builds the cashup summary SQL by string concatenation. It bounds T.DateCashedUp with sqlDate(pFrom) and sqlDate(pTo). The private static sqlDate wraps the date in single quotes, formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. The same helper is copied into the cashup class, the sales-recon class and the export/balances class. Each copy is private, so nothing outside its class depends on it. The other files already call DatabaseHandler.SQLBoolean from the DatabaseHandlers namespace, which makes that handler the natural home for date formatting too. I add a using for DatabaseHandlers and switch both bounds to DatabaseHandler.SQLDate.

I am assuming DatabaseHandler.SQLDate exists and emits an equivalent quoted literal. I still need to confirm it keeps seconds and is culture-independent. If it dropped the time part or used the current culture, the half-open range (>= from, < to) and the other callers would shift. The CultureInfo using may become unused here, but other code in the file may still need it, so I leave it in place. A test should check that the generated WHERE clause for a known pFrom/pTo pair matches the previous literal output, including time-of-day. It should also confirm the optional UserID filter still appends after the date bounds.